Parsing an event string currently logs every call name the local pool does not recognise. Config rows such as ItemCfg are shared between client and server, and each side legitimately names the other side's calls, so the log fills with false warnings. Unknown names should be skipped silently.

Right now Parse goes through GetFunc for each parsed entry. Per the current doc comment, a name the pool doesn't know is logged and left out of the chain, so that logging probably sits inside GetFunc. The trouble is that a row like ItemCfg is read by both client and server, each with its own pool. An item's use, for example, belongs to the server. Every time the client parses such a row, it reports a missing call that isn't actually an error.

I'll call pool.Get directly from Parse and build the EventCall myself, passing an empty object array when parameters is null. That way GetFunc keeps its logging for any other callers that may still want it; I still need to check who else uses it. A test should confirm that a string mixing known and unknown names chains only the known calls, in order. It should also confirm that no warning is emitted and that null parameters turn into an empty array.